Family activation codes are classified differently depending on where the licence mode is worked out. The main activation window now treats them as single-user licences, but the shared helper still reports a family mode. Both places should agree, so a family code yields the same licence mode everywhere.

GetLicenseModeForValidActivationCode switches on the lower-cased first three characters of the activation code. It has its own branch that returns GUI_Commercial_Family for "fam", a branch for "ent", and a default. Its summary says it mirrors DeviceLicenceManagementMainWindow.ProcessSoftworkzActivationCode. That method is changing so that "fam" sets GUI_Commercial_SingleUser, while it still picks the second product key. Once that happens, the helper's "fam" branch is the one place still producing the family mode. Callers that rely on the helper would then disagree with the mode the window stored.

I could keep the "fam" case and point it at GUI_Commercial_SingleUser. Dropping it is simpler, though. The default branch probably already returns the single-user mode, which I still need to confirm. Dropping it leaves "ent" as the only special case. I'll rewrite the summary to say which mode each prefix gets, instead of only saying the prefixes match the window's.

Codes shorter than three characters still go through the switch unchanged. Mixed-case prefixes are still lower-cased. I still need to check other uses of GUI_Commercial_Family, such as the FamilyEvaluation photo restrictions, and anything stored under the old mode. A test should assert that "fam", "FAM" and "sin" codes map to the single-user mode and that "ent" maps to enterprise.